The shared ZENDENEX.API library has been reorganized. Its HTTP client and data-object types now sit in sub-namespaces. XML parsing and URL building are used directly on their types instead of through instances. Error-message lookup and page navigation have left UIControlShow, and navigation now needs the current page and where the user came from. The list controls in CalraRel.Controls no longer compile against it. Please bring this list control, and its sibling controls, in line with the new API so the app builds again. Loading, paging, error prompts, confirm actions and navigation should keep behaving as they do now.

This control keeps its own LoadXML and URLList instances. It builds list URLs with urlList.ListURL and confirm URLs with urlList.actionResultURL, and parses responses with loadXML.ReturnList and loadXML.ReturnActionResultInfo. Every user-facing string comes from UIControlShow.ReturnErrorInfo with a code. Code -3 is the loading text and -4 is used when retrying after an action result. Code 0 means no network, and 1, 2 and 3 cover a failed action, an unparseable response and an empty one. Non-confirm actions, and the actions returned by a confirm, are handed to UIControlShow.PageNavigate(action, mainFrame).

Against the reorganized library none of that resolves. The HTTP client and objects now sit under ZENDENEX.API.http and ZENDENEX.API.objects, so this file needs those usings. LoadXML and URLList are now called directly on the type, which is how the sibling controls are being moved too. So I drop the two instance fields, and call LoadXML.ReturnList, LoadXML.ReturnActionResultInfo, URLList.ListURL and URLList.actionResultURL with the same arguments as before. The URL still carries currentPage, the integer picWidth and ActionParam with the UIControl value appended. The "more" paths still raise currentPage before reloading. Only the way the call is written changes.

Message lookups become Message.ReturnErrorInfo with exactly the same codes at each site. That keeps every prompt, the OK/Cancel retry flows and the text on the "more" button unchanged. I could add a thin local wrapper named UIControlShow to avoid touching every call. But the other controls are switching to the new names directly, and a shim would only hide the move, so I replace the calls outright.

Navigation is the one place where the signature really differs. PageNavigation.PageNavigate wants the current page, the action and a PageFrom value instead of the frame. I pass mainFrame.Content as PhoneApplicationPage and read PageFrom from the parent by casting Parent to ListGrid. I use this in both places: the default branch of the action switch and the loop over actionResultInfo.actionItems after a successful confirm. There are edge cases here. The direct cast throws if the control is ever hosted outside a ListGrid, and the as-cast yields null if the frame's content is not a PhoneApplicationPage. I should check where else this control is placed, and how PageNavigate treats a null page, before relying on either.

I also add an alias mapping IsolatedStorage to ZENDENEX.API.IsolatedStorage. With more ZENDENEX namespaces imported, the bare name probably becomes ambiguous. One sibling control also imports System.IO.IsolatedStorage. The alias keeps the name fixed to the library type. The api.APIDelegateProperty assignment that routes the confirm response to ActionResult should still bind once the http namespace is imported, though I want to confirm API resolves there. The remaining files that use UIControlShow, LoadXML or URLList instances need the same treatment, and some are outside this file.

A test should check that the list and confirm URLs are the same strings as before for a given action, page and width. It should also check that each error path shows the text for the same code, and that retrying still sets _clear and reloads the same action. Navigation from both the default branch and a successful confirm should reach the same target page, with the PageFrom value taken from the parent ListGrid.